Saving a form writes the form header and then each detail row as separate statements, each committing on its own. If a save fails partway, for example on a bad cell value or a lost connection, the database is left with a header and only some of its rows. The next save then finds the form already present, takes the update path, and the missing rows are never added. A save should be all or nothing: either the header and every detail row are stored, or nothing from that attempt remains. This should hold for every form's save routine.

Today each save routine, save20 and the PereplProshPer save further down, first runs a lookup that returns the form Id through ExecuteScalar. It then builds a command on the open connection. When the result is an int, it updates the detail rows that already exist for that pos and FormId. Otherwise it inserts a header, reads back the new Id, creates a fresh command for the detail insert, and runs ExecuteNonQuery row by row. None of this is inside a transaction, so every statement stands alone. A throw midway skips the success message and leaves a partial form. Because the update path only changes existing rows and adds none, that partial form cannot be repaired by saving again.

I'll open a SqlTransaction on the connection right after the lookup. Every write command gets built with it, including the second `new SqlCommand("", con, tr)` made for the detail insert. That fresh command has to receive the transaction too. SqlClient rejects a command without its transaction on a connection that has a pending local transaction, so missing one would fail every insert-path save. The lookup runs before BeginTransaction and needs nothing. I'll commit after the loop. A catch will roll back, close the connection and rethrow, so the caller still sees the error and the message box stays skipped. I'll guard the rollback with `tr.Connection != null`, because a transaction the server has already aborted, or one that is already completed, throws on Rollback. That second throw would hide the original exception. I'm keeping the existing code style of opening and closing the connection by hand rather than switching to using blocks, so the change stays small and the same across files.

The same pattern is repeated in the sibling save routines: SumPoSchetuNP, SumPoSchetu, SrChislPrNas, and the single-column PereplProshPer. I'll apply it identically there. I'll also fix the comments that claim each statement commits on its own or that a failed save leaves earlier rows behind. Those comments will be wrong once this lands.

A test should force a failure on a later detail row on the insert path, for example with a cell value that doesn't convert to decimal. After that, neither the header row nor any detail rows for that key should exist, and a retry should insert the full form. On the update path, a mid-loop failure should leave every existing row with its prior values. A successful save should still store everything and show the message.